Zip archives written by our zip utility break when a file name has non-ASCII characters, such as "café.txt". Names are stored with the wrong length, so our own reader and other zip tools see garbled names or mis-parse the rest of the archive. Other tools also cannot tell that a name is UTF-8. Extracting the folder "src" also pulls in files from a sibling folder like "src2". After an item is removed, the rewritten archive reports disk number 1 instead of 0. Archives should round-trip accented names and stay readable by standard tools.

When an item is added, the local header's FileNameLength is set from the string's character count. The header classes then write the name with ToCharArray and read it back with br.ReadChars(FileNameLength). For ASCII names that works. For "café.txt" the character count is 8, but the UTF-8 form takes 9 bytes, since "é" needs two. The header therefore declares fewer bytes than are really there, and every field after the name is read from the wrong offset. The same char-based handling applies to the central directory's file name and file comment, and to the end-of-central-directory comment.

The fix is to treat names and comments as bytes. I will read with Encoding.UTF8.GetString(br.ReadBytes(length)) and write Encoding.UTF8.GetBytes(...). When building a local header, FileNameLength becomes the UTF-8 byte count. Writing UTF-8 alone is not enough for other readers. A name without general-purpose bit 11 is read as code page 437, so I will set 0x0800 on the flag whenever the byte count differs from the character count, which means the name is non-ASCII. Pure ASCII names keep the flag as it was, so existing archives keep the same bytes. I would rather do this than switch to code page 437: that cannot encode most names, and the tests build their sample archives with another writer.

Two related defects show up in the same paths. ExtractItemsFromFolder matches any header whose upper-cased name starts with the upper-cased folder name. So "src" also matches "src2/b.bin". I will also require the name to be longer than the folder and that the next character be '/' or '\'. The match stays case-insensitive. A header named exactly "src" no longer counts as inside the folder. The other defect is in the rewrite after removal: the new end-of-central-directory record sets NumberOfThisDisk and NumberOfTheDiskWithTheStart to 1. A single-file archive should have 0 in both, so I will write 0.

The tests should pin all of this down. I will rename the sample text file to "caf\u00e9.txt" in every test, so listing, ExtractAll, ExtractItemsFromFolder, stream extraction and RemoveItem all cover a multi-byte name, both from the other writer and from ours. In the round-trip test, I will add b.bin under "src2" before extracting the folder "src", then assert that "folder/b.bin" does not exist. After RemoveItem, I will read the archive back and assert that the two disk numbers add up to 0.

To check interoperability, the test opens our archive with ZipFile.Open and an explicit code page 437 encoding. That way the expected "docs/café.txt" only comes out if bit 11 is set, because without it the reader would decode the UTF-8 bytes as 437. Code page 437 may need an encoding provider registered on some runtimes, so I still need to check how the test project sets this up.

There is a wider risk in switching to UTF-8 on read: archives from other tools that store 437 names without bit 11 will now be decoded as UTF-8. Non-ASCII names from those tools could come out wrong. I will note this rather than solve it now. The existing test that lists the other writer's archive expects "café.txt", so that writer must produce names we can decode.